When a remote FTP ticket source has a wrong password, the importer quietly reports that no tickets exist. The failure looks exactly like an empty folder, so nobody learns that the credentials are broken, and tickets pile up unread on the server. The refused login should be written to the log, while the normal "no file yet" case stays quiet. The remote file must remain untouched. A regression test should cover this.

Right now the FTP reader's FileExists sends a GetFileSize request and returns false on any WebException. A 550 (file unavailable) and a 530 (login refused) therefore look the same to the caller, and GetTickets just returns 0. The 550 answer is normal between ticket drops and has to stay silent, or the log would fill up. So I want to inspect the FtpWebResponse status code and call Logger.Error only when the status is not ActionNotTakenFileUnavailable. That still returns false, so the import loop behaves as before. I prefer this to rethrowing: every other failure path in the selector probably expects false or 0, and an exception could break the polling.

The test in the remote-source tests sets up an FTP_Texto import with the user cti and the password "errada", plus one positional Identificador field, and writes bilhetes.txt into the remote folder. It records the log file length up front, asserts GetTickets returns 0, then checks that the file is still there and that "(530)" appears in the log text written after that offset. Reading only the new part of the log avoids matches from earlier runs. The test needs MireRo.RecUtils for Logger. The constructor that saved the E1 replace-char configs seems unused by the remaining tests, since the folder reader tests drop the same settings. I'll remove it and run the suite to confirm.